Recordings are named from the current time only down to the second. Two recordings started within the same second get the same file name, so the second one collides with or overwrites the first and audio is lost. Every recording should land in its own distinct file.

The Recorder switches the capture format to IEEE float, ensures the folder exists, and opens a WaveFileWriter at a path built from DateTime.Now formatted as yyyyMMdd_HHmmss, with a "rec_" prefix and ".wav" extension. Because the stamp stops at seconds, stopping and restarting quickly, or two recorders starting at once, produce the identical path. The writer then probably truncates the earlier file or fails on the locked one.

The smallest fix is to add milliseconds (fff) to the format. That keeps names sortable and readable, and existing files keep their shape apart from three more digits. A GUID or counter would be stronger but would make names less readable. Milliseconds still leave a narrow window for collisions, which I accept here. Anything that parses these names, such as listing or cleanup code, probably needs a look. A test should start two recordings back to back in one second and check that they produce two distinct files.